A Word answer file that holds a malformed hyperlink relationship should still be graded. With newer versions of the OpenXML SDK, opening such a file fails with "A malformed URI was found" and not the older "Invalid Hyperlink", so grading skips the file or stops. Grading should go ahead on a repaired copy, give the normal score, and leave the student's original file byte-for-byte unchanged.

At present the Word question item opens the answer file read-only. When the open fails, it repairs a temp copy only if the exception message contains "Invalid Hyperlink". The per-group grading loop makes the same message check before it flags the file as InvalidHyperlink. SDK 2.x reports a bad hyperlink URI as "A malformed URI was found". That message matches neither check, so the repair path never runs, and the loop probably treats the error as a general failure. I'll keep the existing string check and accept either message in both places. I won't switch to matching an exception type, because the older text still has to work and the code already routes this case by message. Both spots need the same condition, or the open and the loop will disagree. I'll also update the comment to name both messages.

In the marking tests I'll rewrite the rels part of a.docx with Ionic.Zip so it contains a hyperlink whose target is clearly unparsable, with a space, a non-numeric port and stray percent signs. I'll save the bytes, run Mark, and assert that it returns Succeed, that the score is 5 as for the intact file, and that the original bytes are unchanged. That last check confirms that only the temp copy was repaired.